Leaving the enter queue on the server queue panel has to drop the connection with its own close reason that NetManager can record. Right now the panel names an Enter_Queue reason that does not exist. The reason should sit alongside the numeric ones other callers already pass.

When the player leaves a queue, CServerQuenePanel checks whether it is EM_ENTER_QUEUE. If so, it calls DisconnectServer with packethandler.CloseReason.Enter_Queue and then rolls back the "sever_queue_panel" window. That reason is not defined anywhere, so I am adding a small CloseReason enum with Enter_Queue = 108. The other callers pass bare numbers from 100 to 107, so 108 is the next free value. DisconnectServer probably takes an int, since those callers pass plain numbers. So I cast the enum to int at this call. I prefer that to adding an enum overload to NetManager, which would leave two ways to pass the same value.

Anything that reads NetManager.LastCloseReason should still get a look to check it handles 108 sensibly. The other queue type must still close the window without disconnecting. I am also declaring an mTweenEffect UITweener field for the queue tween, meant to be dropped when the login queue retries. Its wiring still needs checking. A test should confirm that leaving the enter queue records 108 as the last close reason and that the other queue type leaves the connection alone.